Nothing checks that the diagram's own texts survive saving and reopening an ECDR-0506A project. That covers a block's custom text and where it sits, a renamed macro pin, and comment boxes. A user who labels a block, renames a macro pin or adds a note expects to find them unchanged after opening the file. A pin left alone should keep its default name. A project saved with no comments should come back with an empty comment list, not a missing one. I want a test that pins this round trip down.

I want to check what the loader gives back after a write, the way SerializeToFile leaves the project: custom texts and their positions set by SaveCustomText_and_Position, macro pin names, and CommentBoxes. The other test class already has WriteProjectFile, which writes through GetEncryptorStream the same way SerializeToFile does. It is private, so I will make it internal and call it from here rather than copy the writer. The test writes to a random temp .icf file and deletes it in a finally block, even when an assertion fails.

The plan is to create a new project, change one custom text (0x0302) to "Pressure" at 160, 40, and rename one macro pin to "Valve". That pin is 0x1300 + 12 + 6, probably pin 7 of the second macro, since each macro owns 12 connector ids. I also add one comment box. After DeserializeFromFile I compare values of the exact types the properties hold: decimal for the text's X and Y, double for the comment's X, Y and Width, and long for MacroID, so a boxed comparison cannot pass by accident. I also check that a pin I did not touch (0x1300 + 12) still reads "In 1". That catches a loader that overwrites neighbouring pins or drops defaults.

The empty case matters because loadCommentBoxes walks the list. After clearing the comments and writing again, opening the same file into the same project object must leave CommentBoxes empty. That proves the reload replaces the old comments rather than keeping them, and that it does not fail when there are none.